Two kinds of recorder connection never come online. The first is Windows logins that use an explicit domain, user and password. The second is any recorder whose address is entered with a scheme or a port, such as a full URL with ":80", instead of a bare host name. Both should log in and report online just like a plain Basic login to a bare host. Connection-state checks should also behave reliably when several devices are refreshed at the same time.

For LoginType.Windows, AddServer receives a credential cache built with the "Basic" scheme, even though the user is written as Domain\Name. A Windows account should go through Windows authentication, so the scheme should be "Negotiate". That matches how a Windows credential is normally offered, and it avoids forcing Basic on a server that probably expects NTLM or Kerberos.

BuildConnectionUri only leaves the address alone when it starts with "http://". Any other scheme, such as https, gets "http://" put in front of it, which produces a broken URI. I'll check for "://" anywhere in the address instead, so any explicit scheme is kept and bare hosts still default to http.

A related problem is the server lookup loop. It compares each server's Uri.Host with details.Address. Once the address carries a scheme or a port, that comparison can never match. I'll compare against check.Host instead, which is presumably the parsed Uri of the same address; I still need to confirm how `check` is built.

IsServerConnected(DeviceInfo) reads _connectedServers without taking _sync. Other code probably changes that dictionary under the lock, so I'll do only the TryGetValue inside lock(_sync). The overload that takes a Uri is then called outside the lock, so the lock is not held during the SDK call.

The refresh path elsewhere now drops a non-persisted connection after a failed refresh. That makes concurrent access to the map more likely, which is one more reason to lock the read.

The test should pin down two cases. A Windows login with domain CORP against a bare "localhost" must reach OnlineTick. A Basic login against "http://localhost:80" must also reach OnlineTick, which covers both scheme handling and the host comparison.